The GST tax calculation report loader has no row counter of its own to track progress. Like the other MixReport loaders, it should count its own rows for each call. Then a second call on the refresh/abort path cannot disturb the count of a load that is still running.

Today loadGSTTaxCal starts straight into its refresh check. When RefreshReport is ticked and a report is already loaded, the call jumps to cleanup, sets reportAbort so the earlier call's loop stops, and builds no rows. Each call has no counter of its own for the row it has reached. Any progress counting therefore probably relies on something shared, and a second call made to abort could disturb the first call's count. I want a Long local, ProgRow, declared at the top of the method. A local belongs to one call, so the abort call and the running load each get their own, and a VB.NET Long local starts at zero with no reset needed. I prefer this to a class-level field on MixReport, because every loader in the partial class would share that field.

The other MixReport loaders are getting the same kind of per-call counter, so this keeps the GST loader consistent with them. I still need to check where this method's row loop and PrgressBar updates should read and advance the counter. A test should check two things. A normal load should move the progress bar forward to its end. An abort call made during a load should leave the running call's count alone and build no rows itself.